The timestamp listing for a mnemoscheme and its embedded scenes has no test that pins its shape. A caller that asks for a host scheme's timestamps should get the host's own scheme first, then each embedded scene's scheme exactly once, even when the same scheme is embedded by more than one scene. Without a check, duplicates or a reordering could go unnoticed.

The shared fixture already builds a host scheme named "H" under a tree node. That scheme holds a Scene2 whose EmbeddedMnemoschemeLocator resolves to scheme "S", and the "scenes" fact already records "S". GetMnemoschemeAndScenesTimeStamps on MnemoschemeProvider takes the item id, TaggedObjectPrimaryTree.TreeId, the node id and the scheme name. Nothing asserts what it returns. The case most likely to break is a scheme reached through two scenes: a naive walk over the items would list it twice. So I add a second Scene2 that reuses the first scene's locator, call the provider with "H", join the returned names, and record them as a "stamps" fact. The test then expects exactly "H,S". That fixes both the order (host first) and the deduplication in one string.

I put this into the existing fact-gathering helper instead of writing a new test, because the host, item and node it needs are already built there. A separate fixture would only repeat that setup. The extra scene is added after the "scenes" fact is recorded, so that earlier fact still reads "S". The grouped section that follows works on the separate "Obj2" subtree. I should still confirm that the duplicate scene on the host does not change the expected "Obj2.C1.S" grouped value.